When I add or edit an absence time entry, the drawer's customer, project and ticket combo boxes have nothing in them. There is nothing to pick, so an entry cannot be tied to a customer, project or ticket. The absence view already has those customers, projects and tickets. The drawer should offer exactly those. Whatever I pick in each box should show up on the entry once I accept it. Until then, every booked entry is missing the context that makes time tracking useful.

The drawer keeps its own private `_customers`, `_tickets` and `_projects` lists, and the combo boxes use them as their Data source. Nothing ever fills those lists, so each box binds to null and shows no items. The absence view does own real lists: `_customers`, `_tickets`, and a `_projects` that is only a list of plain strings. It opens the drawer in two places, once from the add action and once from the edit path further down. Both pass only `SelectedEntry`, `OnAccept` and `OnCancel`.

The view is already the single source for this data. Its sample entries take `_tickets[0]` straight from its list. So rather than have the drawer load or invent its own lists, I'll turn the drawer's three fields into public `[Parameter]` properties named `Customers`, `Tickets` and `Projects`. I'll pass the view's lists through the parameter dictionary at both call sites. If I miss either site, that drawer opens with empty boxes again, so both need the same three entries.

The project list is the odd one out. Entries carry `Project` objects, yet the view holds strings, and the sample data builds a separate `new Project { Name = "Project 1" }`. I'll make `_projects` a `List<Project>` and have generated entries use `_projects[0]`, so they point at the same instance the drawer lists. The project box still binds its value to `SelectedEntry.ProjectTitle`, a string. Because of that, it needs `TextFieldName` and `ValueFieldName` both set to `Project.Name`. That way it displays the name and stores the name. The parameters stay nullable, so a caller that passes nothing still behaves as it does today.

The absence test should open the add drawer and open each of the three combo box dropdowns in turn. In each one it picks the last list item, then enters a duration and accepts. It then checks that the new last entry in the first section contains "Sample Customer", "Project 3" and "Ticket2". It should also check that the entry count rises by one and the day total still matches the selected total. That proves the lists reach the drawer and the choices land on the entry.